The distribution calculators copy two results from `RangeFlags` into `DataContainsNaN` and `DataContainsBoundaryValues`, but the flag members are named inconsistently. In the DateTime/decimal calculator they have unclear names, `xgh` and `xgi`, that say nothing about their meaning. Other calculators read the same values as `HasNaN` and `HasBoundaryValues`. Every call site should read the two flags through one set of clear names that match the calculator properties they fill. That keeps the append, update and remove paths easy to check. NaN and boundary-value detection must behave exactly as it does today.

In the DateTime/decimal calculator, every branch that rescans values calls `ValueScanner.ScanFlags`. Some branches scan the changed range, others scan from 0 to `totalCount`. Each then copies `flags.xgh` into `DataContainsNaN` and `flags.xgi` into `DataContainsBoundaryValues`. Only the order of those assignments tells a reader which flag is which. The float/short, sbyte/long, int/ulong and decimal calculators read the same struct as `HasNaN` and `HasBoundaryValues`. So one struct is referred to under two vocabularies, and neither quite matches the `DataContains…` properties it feeds.

I could keep the two unclear members and leave this file alone, or standardise everyone on `HasNaN` and `HasBoundaryValues`. Instead I'm renaming the members to `ContainsNaN` and `ContainsBoundaryValues` and updating every reader. Then each assignment reads as a direct mirror of its target property, which is the point of these blocks. This is purely a rename. The conditions guarding each scan, the scan ranges and the early returns all stay as they are. The only risk is a call site that keeps an old name, and the compiler will catch that.

Other work follows from this. The `RangeFlags` definition itself needs the rename, and every other calculator that reads it needs updating. Some files may lose their reason to import a namespace, so I'll check whether `IntULongCalculator`'s `SciChart.Data.Common` using can go. There is no behaviour change to pin with new tests. The existing tests for NaN and boundary-value detection after append, update and remove should pass untouched. That includes the cases where both flags are already set and force a full rescan.